The item settings dialog does not work as intended. Typing a declaration into the add box and pressing Enter should parse it and add a row to the right grid: methods, properties or fields. The new row should be selected and its modifiers shown in the checkboxes. Clicking the strip beside the code view should do the same for the declaration on that line, including method signatures whose parameters span several lines. The settings and window-layout values the dialog saves and restores also have unreadable names, which makes the code hard to maintain. They should have descriptive names.

Right now the Enter handler on txtAdddItem calls this.addItemEvent with the typed text, but the form has no working body for that call. So the add box cannot turn a declaration into a grid row. The settings the form reads and writes are just as hard to follow. The selected tab goes through setting.s_. The code-display toggle is AppSettings2.gq. Window geometry is spread across gr, ijij, ijji and gs. The splitter distance is ijii, the code-panel width is gt, the column widths are vh, t_ and u_, and the saved lists are m_, n_ and o_. It is unclear which is which without tracing every use. The modifier handlers also build a ModifierRules but store it in a ModifierRulesBase variable.

For the add path I want one routine that takes a line of text and decides what kind of declaration it is. An opening parenthesis means a method, checked first with CodeLineParser.ContainsOpenParen. Otherwise a brace means a property. Anything else is a field. I send each case to the parser that already exists for it: SignatureParser.Parse, DeclarationParser.ParseProperty and MemberParser.ParseField. BoxShape uses the same three parsers to validate in-place edits, so the two paths should agree. The parenthesis check has to come first, because a method line may also contain a brace. After a successful parse I switch tabControl1 to the matching tab (2, 1 or 0), add the row, and call NotifySelectionChanged with the last row index and the parsed Modifiers. That way the checkboxes reflect what was just added. The member and method grids expose AddRow, but the property grid seems to use AddItem. I still need to confirm that each of those really appends a single row.

Edge cases: text that is blank after Trim should do nothing. A parser returning null should also do nothing. In both cases I return before touching the tab, so a bad line never moves the user to a different tab.

The margin click is the second entry point. label1_MouseDown gets coordinates relative to the label. I map them through screen space into rtbCode's client area, then ask for the character at x = 1 on that y, which gives the line under the cursor. GetLineFromCharIndex may not land inside Lines, so I guard against a negative index or one past the end before indexing. If the line opens a parenthesis but does not close it, the method signature probably spans lines. In that case I let CodeLineParser.GetCodeBlock join lines up to the closing parenthesis, then pass the text to the same add routine. Reusing that routine rather than copying the classification keeps the two paths consistent.

For the names, I rename the settings members to SelectedMode, CodeDisplay, ItemLeft/ItemTop/ItemWidth/ItemHeight, ItemSplitDistance, CodeAreaWidth, the three *ColumnLength properties, and Members/Properties/Methods. The settings classes themselves have to change, and so does every other reader: the method grid's column-width and FillRows setup, parameter editing on shape.Methods, and whatever else still uses the old names. ModifierRulesBase goes away in favour of ModifierRules, both in this form's three checkbox handlers and in BoxShape's field. Together with that, BoxShape calls MatchModifiers instead of HasModifiers and CreateCopy instead of CopyWith, and the name converter's call becomes Map. I should search the project for any leftover old identifiers.

Tests should cover classification: a line with parentheses lands in the method grid, a braced line with no parentheses in properties, and a plain declaration in fields. Blank and unparseable input should add no row and leave the selected tab unchanged. A method whose parameters span lines, clicked from the margin, should produce one method row. A click below the last line should do nothing. Finally, the geometry, splitter distance, tab index and column widths should round-trip under the new names across closing and reopening the dialog.